The token-ID status check tells clients nothing useful for anubhavonline surveys. When a respondent has already submitted a full interview, it should report "Already Filled Survey", so the online survey front end can stop a second attempt. The test suite needs to pin this behaviour down.

Right now the test ends by calling response/tokenidstatus on an ordinary survey for user u1 and only checks for a 200 status. That says nothing about what the endpoint returns. For surveys whose code starts with "anubhavonline", the endpoint should probably answer "Already Filled Survey" once the user has a saved interview. The current test cannot express that, because SeedSurvey always builds a plain NewCode() with no way to choose a prefix.

Rather than writing a second seeding helper, I'll give SeedSurvey an optional prefix that defaults to empty, so every existing caller keeps working. The test then seeds an anubhavonline survey, saves a completed interview for u1 through response/save, and asserts that tokenidstatus returns exactly "Already Filled Survey" as JSON. I'm replacing the bare status assertion because it would never catch a regression in the message. Whether the server detects the prefix by StartsWith or some other rule still needs a look in the controller.